Three gameplay problems need fixing. Finishing the last wave of map 6 in campaign mode never shows victory or saves campaign progress. A pooled enemy that is spawned again keeps the kill score from its previous life. Chickens in a formation do not end up in their own slots. Each should be fixed and covered by a test.

Wave 51 in WaveManager checks `BtPlanet.selectedMap==0`. Map 6 is selectedMap 4, so the victory panel never appears and the "Campain" pref never moves past 4. The fix is to compare against 4. A test should start campaign wave 51 on map 4, then check that victory is active and that "Campain" is 5. In EnemyBase, `score` is fixed only while it is 0, and Init never resets it. A pooled enemy that respawns therefore still pays its old kill score. I reset `score = 0` in Init. I also set it from the pre-hit health at the top of each hit method, so an enemy hit before anything assigns Health still gets a correct kill score. The test should kill an enemy, respawn the same pooled ChickFall, and hit it once. The score should grow by exactly 50 for the hit plus 100 for the kill.

In ChickenGroup, one `pathWay` array is passed to every chicken's path. Only its last element is changed per slot. If the tween keeps the reference rather than copying it, which is probably the case, every chicken heads to whichever slot was written last. Passing `pathWay.Clone()` gives each chicken its own copy. The first waypoint is the same in every copy, and the array still needs at least one element. A test should init a one-row, three-column group and run it past the two-second tween. Each slot position should then be held by a chicken.